The Android OS version check in the menu code refers to SystemInfo without qualification. Another type with that name now exists in the project, which breaks the build or points the check at the wrong type. The check must keep reading Unity's device operating-system string.

Right now the version check reads SystemInfo.operatingSystem and strips the "Android OS " prefix. It cuts the rest at the first space and splits on dots. The comment says "Android OS 4.4.2 API-19" gives major 4 and minor 4. The bare name only works while Unity's SystemInfo is the only match. A type named SystemInfo probably now exists inside the Dalledex namespaces. In C#, a type in an enclosing namespace wins over one brought in by a using directive, so the call either fails to compile or reaches the wrong class.

I could add a using alias at the top of the file. Writing UnityEngine.SystemInfo at this one call is smaller and clearer, and it leaves the project's own type free to use elsewhere. The parsing itself stays as it is, including the throw on strings with no dot or non-numeric parts. Any other unqualified SystemInfo uses in the file still need a look. A test should confirm the project builds and that "Android OS 4.4.2 API-19" still yields 4 and 4.